The Recognition barcode document-break evaluator still reads like Visual Basic. It imports Microsoft.VisualBasic, adds zones through a four-argument collection Add with null key and position arguments, walks its zones with a hand-managed enumerator inside try/finally, and uses temporary variables for simple returns. The same style runs through the neighbouring recognition classes. I want this code to become plain, idiomatic C# with no Visual Basic runtime dependency, while keeping page-break results exactly as they are. That makes the code easier to read and maintain, and it removes a reference the project does not otherwise need.

Today AddZone fills a RecognitionZoneBarcode and passes it to Zones.Add with three trailing nulls, which is the item/key/before/after shape of the Visual Basic Collection. Evaluate first calls FixedPagesEvaluator.Evaluate if there is one. It then walks Zones by hand with an IEnumerator, casting each item, OR-ing in the zone's Evaluate result and forcing the flag to false whenever that zone reports Rejected. The finally block disposes the enumerator if it is IDisposable. PagesPerDocument returns the fixed evaluator's value, or 0 when there is no evaluator.

I'll replace the manual loop with a foreach typed as RecognitionZoneBarcode. That keeps the per-item cast and disposes the enumerator the same way, so the try/finally can go. I'll rename flag to isBreak so its meaning is clear. The getter becomes a conditional expression, and AddZone calls a single-argument Add. That last call only compiles if Zones has a collection type with a one-argument Add, so I still need to look at where Zones is declared, probably in the base class, and change it to a typed list there. I also need to check that nothing else depends on its keyed or positional Add. With those gone, neither Microsoft.VisualBasic nor System.Collections is needed.

The semantics to keep are subtle. The fixed-pages evaluator must still run on every call, before any zone, because its counter advances each time. A rejected zone resets isBreak to false after the OR. That throws away a true from the fixed evaluator or from earlier zones, but a later zone can set it back to true. I keep that ordering exactly and don't take this chance to "fix" it. The sibling files get the same treatment. In one of them, toggling isBack with ^= true becomes a plain negation. In another, the zone coordinate math switches from BCReader.BitMapImage to bmap, and I should confirm those are the same image.

Tests should pin down several cases. With three pages per document, the fixed evaluator alone breaks on calls 4, 7 and 10. A rejected zone forces false even when the fixed evaluator says true. A zone that reads a value yields true. PagesPerDocument returns 0 with no evaluator.